In the boot scene the headset moves only the game camera. The UI camera under the rig stays put, so menus and HUD drawn by it do not follow the player's head in VR. Both views should track the headset together.

BuildRigs adds a TrackedPoseDriver to the game camera's object. That engine component moves an object with the headset pose. Nothing does the same for the rig's "UICamera" child. Anything that camera renders therefore stays fixed while the game view turns with the head, and the two drift apart. The simplest fix is to give the UI camera its own TrackedPoseDriver. I could instead parent the UI camera under the game camera, but that changes the rig hierarchy. Other setup code may look it up by path under the rig, which I would need to check.

I find the UI camera with rig.Find("UICamera"). If the child is ever renamed or missing, that returns null and the boot scene build throws. An early, loud failure is acceptable here. I will also update the comment so it says both cameras are driven. A test should check that, once built, both the game camera and the UICamera object carry a TrackedPoseDriver.